The noon report's 24-hour weather section should still fill in the wind force on its own from the entered wind speed. That lookup has to keep compiling and keep choosing the right force band now that the wind speed value's type is changing. Otherwise reports show a wrong or blank force.

When a 24-hour weather entry changes and PhwWindSpeed has a value, the handler looks through WindForceList for the first band where MinSpeed is at most the speed and MaxSpeed is at least the speed. It then writes that band's Id into PhwWindForce. The comparison mixes the band limits with the wind speed value directly. The wind speed's type is probably changing in another part of this work, and MaxSpeed and MinSpeed are probably float. If the new type has no implicit conversion to float, or compares awkwardly with it, the predicate needs an explicit conversion. I cast the speed to float on both sides so it is compared in the same type the band limits are stored in. I keep the band table as it is.

Narrowing to float can round a value that sits right at a band edge. A test should put speeds exactly on MinSpeed and on MaxSpeed for neighbouring bands and check which Id comes out. Because both bounds are inclusive, a speed on a shared edge goes to the first match in the list. A test should also check that a speed matching no band leaves PhwWindForce unset.